When a heat meter has no parameter set ident yet, its memory holds only zero bytes. The displayed parameter set ident for that case should still be 17 characters long, like a set ident, so views and comparisons stay consistent. This needs a regression test.

The parameter set ident is read-only data, handled by DataItemHeatParameterSetIdentStringR in the Taldetec.Plugins.Device.heat.Data namespace. Other tests in this class read values through the plugin's com object, such as R_ud16MaxInletTemp. For the unset ident I want to check the formatting of the data item itself, so I use the plugin assembly to get the type and create it with Activator.CreateInstance. I pass 16 zero bytes plus the other constructor arguments (null, the buffer, true, null). I still need to confirm that those arguments match the real constructor signature, because the call fails only at runtime if they do not.

The test should pin down the length of ToString(): 17 characters for an all-zero ident. The input is 16 bytes and the expected output is 17 characters, so the string must be padded rather than mapped one byte to one character. I check the length only, not the exact padding character. That keeps the test from depending on a fill character that is probably still open to change.